Objects of this class, and of many similar classes across the codebase, are not compared by their own equals and hashCode when used through their base type, for example as keys in hash-based collections. Equal values should match and share a hash code everywhere.

Right now this class declares `hashCode` and `equals` as `public virtual`. In C# that starts a new virtual slot and hides the base member of the same name instead of replacing it. A call through the base type, which is probably how the collections and the `GetHashCode`/`Equals` bridge reach it, therefore runs the inherited version, probably reference identity. The field-by-field comparison and the 31-based hash here only run when the static type is this class. Other classes have the same problem, some with non-virtual `public` methods that hide in the same way.

Marking the methods `new` would only silence the warning and keep the hiding. Overriding `GetHashCode`/`Equals` directly would skip the Java-style API that other code calls. So the right fix is `override` on both. It needs the base `hashCode`/`equals` to be virtual, which still needs a look, as do subclasses that redeclare these methods. A test should reach two equal instances through a base-typed reference and check that `equals` is true, the hash codes match, and a hash set keeps only one of them.